Several test classes each carry their own private helper for building the SQLite file that stands in for an Access database. The helpers differ in signature and behaviour, and one still opens through a Jet/ADODB provider. I want a single way for tests to create these fixture files under the test output root.

Today Cr3DcgDcoCcoTests has a GsDeportistas helper hard-wired to Drasara\BasesDatos. PrfTests has an Access helper taking folder, name and schema, and it always roots under Drasara and appends ".mdb". RkgTests takes a full path, opens it with Microsoft.Jet.OLEDB through ADODB, and runs the schema and each row separately. The GsDeportistas helper also concatenates rows onto the schema with no separator, so the caller has to get the joining right. The common piece is the output root, which Salida already owns as Raiz. That makes Salida the natural home for one Sub: it takes a path relative to Raiz, the schema name, and a ParamArray of rows.

The Sub creates the parent directory, opens a Mono.Data.Sqlite connection, and runs the schema file from the access folder plus ";" plus the rows joined with ";" as one command. Callers that used to pass absolute paths, like RkgTests' sCarpeta, now pass relative ones, and Drasara moves into the argument. Tests should confirm the files land under Raiz, and that a row string which already contains multiple statements or a trailing ";" still executes.